Object properties and overridden properties in the resource model give no convenient access to the variable's name. Object properties also have nowhere to keep a friendly name or a description for editing. Tile layers do not remember the tile size they were last laid out with, so the editor cannot tell when the tile set's tile size has changed and re-layout is needed.

GMObjectProperty derives from ResourceBase and stores its variable name only in the inherited name. Its serialized members, like varType, go through GetValue and SetValueAndThrowChange. GMOverriddenProperty holds a link, propertyId, to the GMObjectProperty it overrides, but does not expose the name directly. The tile layer has a tiles TileMap and owner wiring, but it has no record of the tile dimensions it was laid out with.

I will add varName to GMObjectProperty as a pass-through to name, so there is one source of truth and no duplicate state to keep in sync. I will add plain auto-properties for varFriendlyName and varDescription. These are not marked DataMember and do not raise change notifications. Whether they should be persisted still needs a look. On GMOverriddenProperty, varName is a read-only expression that uses propertyId?.name, so an unresolved link gives null instead of throwing. On the tile layer I will add prevTileWidth and prevTileHeight as non-serialized auto-properties, so layout code can compare them with the current tile set. They start at 0, which probably forces a first layout; the layout code still needs to set them. Tests should check that varName round-trips through name, that overridden varName is null when propertyId is null, and that none of the new members enter serialized output.